The control factory that builds editor items still compares `extra` against the old `eSection.Adds` value to decide whether a `VirtualObject_Category` gets its category panel. That naming no longer matches the section enum the rest of the UI-web forms now use, where sections are `areas`, `rooms`, `scenarios`, `dashboard` and `categories`. The factory should recognise the categories section under its current name in both `CreateItem` overloads. It should also stop carrying `using` directives it does not need, so it stays consistent with the surrounding forms.

Right now both `CreateItem` overloads fall back to a plain `GooglePolymer.Controls.Item`. They only route a `VirtualObject_Category` to its dedicated `GetControl` when `object.Equals(extra, eSection.Adds)` holds. The first overload passes its `SpecificData` through, and the second passes null. The neighbouring forms are moving to the lowercase section names, for example `eSection.areas`, `eSection.rooms` and `eSection.scenarios` in the new-item and plug switches. The remaining PascalCase check in this factory is the odd one out. The category branch should key off `eSection.categories`, the value callers now probably pass as `extra` for category editing. I'll also update the default-case comment, which names the section.

This is a rename of the compared constant, not a logic change. Each overload keeps the same branch order and the same `SpecificData` handling. A category with no property panel still yields null. A category passed with any other `extra`, or with null, still gets the default `Item`. I'm not adding a fallback that accepts both names. Two spellings of one section would blur which value callers are meant to send. The `using` lines for `ZenbeVel.Containers`, `ZenbeVel.Editors` and `ObvaRo.Core.Devices_GUI.Devices` look unused here, so I'll drop them. I still need a build to confirm nothing in the file resolves through them.

The call sites that pass `extra` need a look, to make sure they now send `eSection.categories`. Otherwise categories quietly degrade to generic items instead of failing. A test should call each `CreateItem` overload with a `VirtualObject_Category` and `eSection.categories` and check that the category control, or null, comes back. A second case should pass a different section and check that the default `Item` is returned.